Level objects like the bubble platform read and post their configured events through bare array indices such as sendEvents[0] and sendEventsEnable[0]. Nothing says what each slot means, so scripts and level data can drift apart unnoticed. Each event slot should be referred to by a meaningful name, with behaviour unchanged, so the code documents itself and is safer to edit.

Right now LevelBubblePlatform posts sendEvents[0] in two places, once in onColliderStay when bob is within 0.1 of the platform's x position, and once in enableBubble. Each post is guarded by sendEventsEnable[0]. The literal 0 tells a reader nothing. It is really the "bob is here" event, and other level objects (doors, the rotated UI, the breakable stone, the angle, the bubble hint) use the same magic indices for their own slots. I'm naming the slot per class, something like EVENT_BOB_HERE. I'm not adding an enum or a lookup helper because that would change how levelItem's arrays are indexed across the project.

The named value has to equal 0 so the mapping to existing level data stays exactly the same. I still need to check where the constant is declared and make sure it is visible here. Both the enable check and the post must use the same name so they can't diverge. A test should confirm that catching bob still posts the notification stored in slot 0 when that slot is enabled, and posts nothing when it is disabled.